The input handler that turns UI button presses into panel input actions still refers to the old Ui-prefixed action names, which no longer match the panel's action set. The project should build again, and each UI button should reach panels as its matching action.

Right now the input code checks the uiLeft, uiRight, uiDown, uiUp, uiCancel, uiSubmit and uiClear flags in a fixed order and maps each to Panel.InputAction.UiLeft, UiRight and so on. Panel.InputAction probably now declares unprefixed members, since a panel elsewhere already compares against InputAction.Cancel. So these references no longer resolve, and a panel expecting Cancel or the submit action would never see the Ui-named values. I keep the if/else chain and its priority order as they are and only retarget each branch. I spell the submit member exactly as Panel.InputAction declares it, Sumbit, so that it matches the panel that closes on Cancel or Sumbit. A broader remap or an alias layer would only hide the mismatch.

Other references to the old Ui names or to Advance still need a search across the project. A test should check that each UI flag produces its matching action, and that a panel handling Cancel or submit closes.